The batch rename code is hard to follow. In the loop that moves files, the variable holding the new name is called "NoExt", but the name it holds already ends with the file extension, which misleads anyone reading or changing the path logic. The file count is kept as a double only to be converted back to an integer for the progress percentage. The pattern builder copies fields into locals that add nothing. I want this tidied so the names say what they hold, with no change to file names, target paths or progress values.

Right now renamefiles stores kmFiles.Count in a double called kmFilesCount. Its only uses are the guard against division by zero and the progress calculation, where Convert.ToInt32 turns it back into an int. Inside the loop, the result of getRenamedFileName goes into renamedFileNameNoExt. That is then cleaned of characters Windows rejects and joined to renameToPath, with the counter as a prefix on the first pass (i == 1) and without it on the second. sourcePath is declared as an empty string and then set to kmFi.fileFullPath two lines later.

The misleading part is the name. At its end, getRenamedFileName adds kmFile.fileExtension.ToLower() to the pattern, so the value is a full file name with its extension. The comment in the first pass even gives an example ending in ".mkv". Anyone editing the path building could reasonably try to add an extension again. I'll rename the variable to newFileName throughout the loop: the assignment to kmFi.renamedFilename, all nine Replace calls, and both branches that build sourcePath and targetPath. I'll also set sourcePath to kmFi.fileFullPath where it is declared, instead of using the empty placeholder.

For the count, the division is already integer division on an int result, so I'll make kmFilesCount an int and divide by it directly. The kmFilesCount > 0 guard stays as it is. An int reads the same as the double did for any realistic count, and integer division gives the same result as before because the double was always converted first. I'm not changing the formula ((counter - startNumber + 1) * 100) or the value <= 100 check. If that arithmetic has its own problems, they belong in a separate change.

In getRenamedFileName, serNum and SeasNum only copy this.seriesName and this.seasonNumber, and the local episodeName only copies kmFile.episodeName after the TVDB loop has filled it in. Reading the fields directly at the Replace calls gives the same values, because nothing between the copy and the use changes them. fullRenamePattern is declared as an empty string and then assigned renamePattern, so that can become one initialisation. The order of substitutions stays /n, /s, /e, /t, followed by the lowercased extension. That order matters: a series name that happens to contain "/s" is still rewritten by the later replacements, just as it is now, so the output doesn't change.

One thing I'm keeping as it is: kmFi.renamedFilename is set inside getRenamedFileName and again in the loop, before the character replacements, so it holds the unsanitised name. The comment there states that this is deliberate, so I'll leave both assignments alone. I'll search the project for uses of the old local names. They are locals, so probably nothing outside these methods refers to them, but I still need to confirm that the rest of the file doesn't reuse renamedFileNameNoExt.

A test should lock in behaviour that already exists. For a known series, season, episode list and pattern, getRenamedFileName should return the same string and set kmFile.renamedFilename and episodeName as before. That includes a file whose extension is uppercase. A name containing ':' should turn it into ',', and '?' should be dropped. With a temporary directory, the first pass should produce the counter-prefixed file and the second pass the final name. For a batch of four, the progress values should match what the current code produces for the same startNumber.